The test base's SQL helper only reaches the program's main database (bilsem_data.MDB). Tests for Form10's transfer jobs also need to seed and read other program databases, such as the timetable one. Without that, the transfer results there cannot be checked.

Right now Sorgu always opens bilsem_data.MDB with the bilsem_data schema through Baglan. It runs the SQL and returns the rows as strings. That is fine for seeding the main data. But the Form10 tests need to assert what lands in data\peryod.mdb (TABLO_DERS, TABLO_OGRETMEN, TABLO_SINIF) after Button3 runs, and the helper has no way to point elsewhere.

I could add a second helper per database. Instead I'll give Sorgu two optional parameters, the file and the schema name, defaulting to the current values. Every existing call then keeps working untouched, and the new test can wrap it in a small lambda for peryod. Baglan already takes a file and a schema, and the comment says it builds a missing database from that schema. So a path under a subfolder like data\ probably works, but I should confirm Baglan copes with the relative path and that a peryod schema exists. The test pins down the exact rows written to the peryod tables.